The event pop-up no longer builds. Its check for unconditional choices uses the old misspelled no-condition member of the choice-condition enum. Other callers also ask for the pop-up's idle state under names it does not provide. Unconditional choices should still show their buttons, and those callers should resolve to the waiting state.

Today CanvasEvent shows a choice's button when `choice.Condition` equals `GameEventChoiceCondition.NoCondtion` or when `classSpecialization` holds, meaning a class condition the party meets. The condition enum probably now spells its empty member `None`, which makes that comparison fail to compile. The fix is to compare against `None` and keep the `classSpecialization` path exactly as it is. Other call sites of the old spelling still need a look.

Callers probably reach for the waiting state as `EventState.NONE`, `StateClick.None` and `ButtonClicked.None`. I could add more members to `MessageState`, but that would break the enum's short shape of `Waiting = 0` and `Closed`. Instead I add small nested static classes whose constants equal `MessageState.Waiting`. This keeps one real value with several names. I must not mix this up with CanvasMessage's own `MessageState`, which also has a `Waiting` value. A test should check two things. A choice with no condition activates its button, and a class-conditioned one does so only when the class is present. It should also check that each alias equals `Waiting`.